The IL2CPP interop wrappers, among them the HttpsClientStream TrustFailure getter, carry needless local variables. One holds a null argument array that is then cast back to the same type, and others keep return values that are never used. They add noise and make the wrappers harder to read and review. They should be tidied with no change in behaviour.

Right now get_TrustFailure declares a local void** initialised to null and passes it, cast again to void**, as the argument array to il2cpp_runtime_invoke. The method takes no parameters, so all that does is pass null in a roundabout way. I can pass null directly. That keeps the call identical and matches how the static DebugHelper methods already describe the convention for parameterless calls. Wrapping the null in a typed local would only preserve the clutter.

The same pattern appears elsewhere, and I want those sites to match. The __c constructor has it, and so does the IMonoSslServerAuthenticationOptions getter. DebugHelper and X509CertificateBuilder capture results that nothing reads, so I drop those captures. In the __c helpers, intPtr4 only copies intPtr3, so intPtr3 can be used directly. The boxed-bool unboxing after the call, with its unchecked dereference, stays as it is. A test should confirm that TrustFailure still returns the native value and that native exceptions are still raised through RaiseExceptionIfNecessary.